Under Mono, the Com connection list in the main window cannot be scrolled far enough to reach the last unit (24). Its Start button stays out of view, so that port cannot be operated. The list must scroll horizontally all the way to unit 24 so that its button becomes fully visible.

I want a regression test in the main-window test class. It starts the form, switches to the process view and then to the Com view through TSI_Prozess and TSI_Com, and waits. It asserts that Com_Verbindungen shows a horizontal scrollbar. It then sets HorizontalScroll.Value to Maximum minus LargeChange plus one, which is the furthest reachable position. After a short wait it checks that the Start button of Cc_comport24 lies completely inside the list's ClientRectangle. The button's screen position is mapped back into list coordinates so that nested controls don't distort the comparison. A full-containment check is stricter than simple intersection, and a partly clipped button is exactly the failure I want to pin down.

On Mono, the list probably computes its scroll range only once it has a window handle. The menu switching also seems to leave its layout suspended. So the fix belongs in Form1's startup, not in this test. There, I create the handle of Verbindungen_Panel first, then the handle of the list, and call PerformLayout before the status menu handler runs. The test ensures that ordering stays correct.